Under Mono, user settings are not persisted correctly when the application shuts down. A setting that still holds its default, or one never read, is written to user.config as an empty value, so a new session sees blanks. Both changed and unchanged settings should survive a restart intact.

My.Settings is saved when the application shuts down. Under Mono, the settings provider writes a property that still equals its default, and any property never read this session, as an empty value. The next session then loads blanks, for example for defaultBauds, instead of the defaults. The provider chooses what to write from each property value's state. So in a handler for the settings class's SettingsSaving event, I assign each SettingsPropertyValue's PropertyValue to itself. That forces it to be read and marked as set, and its real value gets written. I prefer this to pre-reading particular settings by name, because it covers any setting added later.

The test reloads the settings, remembers lastConnectedPort, and changes it. It then invokes WindowsFormsApplicationBase.OnShutdown on the application through reflection, so the real shutdown path runs. Next it builds a fresh MySettings and asserts two things: the changed port persisted, and defaultBauds still reads "9600,38400,115200". Finally it restores the port and saves, to keep later tests clean.